Every access to a shared manager is spelled out through the generic base, as in SingletonObject<GameManager>.Instance, and sometimes with the namespace too, as in Inherits.SingletonObject<GameManager>.Instance. This is noisy, it varies from file to file, and it hides which manager a line is using. Call sites should reach these managers through the manager type itself, as in GameManager.Instance and SoundManager.Instance. Behaviour must stay exactly the same: scores, coins, saves and sounds all keep working.

In this file each scoring path calls SingletonObject<GameManager>.Instance.AddScores(tool.DamageCoefficent * Master.ScoresCost). That covers the plain collision, the one that destroys Master after 0.5 seconds, the callback path, and the explosion coroutine that waits 1.3 seconds. Elsewhere the same pattern shows up in the sound manager, the scene loader, the store classes, the purchase and leaderboard code, and the popup and Firebase helpers, sometimes with the Inherits. prefix. Since SoundManager and SceneLoader derive from SingletonObject<T>, the static Instance should be reachable through the derived type. GameManager probably derives the same way, but I still need to confirm that before relying on GameManager.Instance. If it does, writing GameManager.Instance resolves to the same static member and the behaviour does not change. The other option, a local alias or a cached field in each class, would add state and could go stale across scene loads.

Some files use the Inherits namespace and others use an unqualified name. I have to make sure each edited file still compiles once the generic base is no longer named. A using directive may become unused, which is harmless. I'm not adding any new API, just rewriting the call sites mechanically in every file, including ones outside this set. There is no logic to test here. A compile check plus a quick play-through should confirm that AddScores still credits the tool-weighted score once per path and that saves and volumes still load.